When a tank in the boss fight fires a shell that misses, the shell and its trail seem to stay around after leaving the screen instead of going away. Missed shells should be gone within a couple of seconds, trail included, so stray projectiles don't pile up or linger visibly.

The existing boss test covers a touched, landed tank that fires at the boss: the shell ends up closer to the boss than where it started, and the tank deactivates with one "tankExplode". Nothing checks what happens to a shell that keeps flying past. The shell's trail sits as its first child, so it needs to disappear together with the shell. My guess is that the cleanup for a shell that leaves the screen is missing, or that it doesn't cover the trail. The shell code still needs a look to confirm which.

I'll extend that same test instead of writing a new one, because it already brings a shell into flight. It should assert that the trail is active in the hierarchy, wait two seconds, and then assert that both the shell object and its trail are inactive. I'll rename the test to match. To help debug moving objects, I also want the object dump in Commands to print the Rigidbody2D velocity whenever it is nonzero.